Call sites across the game and its tests reach shared services by spelling out the generic base, as in Singleton<NetworkSync>.Instance or SingletonScriptableObject<DataManager>.Instance. This is noisy, and it ties every caller to how each service is implemented. Callers should reach these services as NetworkSync.Instance, DataManager.Instance, and so on, with no change in behaviour.

Today the clock tests read the synced clock through Singleton<NetworkSync>.Instance. ClockTest uses it to check that currentTime is within 5000 ms of Now after a relaunch. DailyTests uses it to check onlineTime against ranges. Production code does the same for EventDispatcher, GameAnalytics, SceneStack and DataManager. Some classes derive from the generic base, such as DailyQuestManager : Singleton<DailyQuestManager>. For those, the inherited static Instance is probably already reachable as NetworkSync.Instance. DataManager.Instance already appears in PlayerPrefsManager, so the short form is probably valid there too. I still need to check that every type I touch exposes Instance this way before I rely on it. I'll write the short form everywhere rather than keep both styles, so callers stop naming the base type.

In this file the edit is mechanical. The assertions, the 5000 ms tolerance and the InRange bounds stay exactly as they are. The change needs no new test. The existing clock and daily tests should pass unchanged, and that shows the same singleton instance is being read.